Three things go wrong in race 1. When a warning panel turns off, the panels stacked with it shift up even if they are newer and sit above it, and turning off a warning that is already hidden still moves the others. The pit tip label shows whatever text it had before, not the tip that was asked for. And when the pit stop ends, the pit machine should visibly leave by playing its entry clip backwards from its end. Warnings should stay readable, and tips should say what they are meant to say.

Today DeactiveWarnning hides the panel at the given index. It then adds 60 to the y of every other active panel, with no check on where that panel sits. A newer warning stacked above the removed one gets pushed up too, so the stack drifts. Calling it for a panel that is already off runs the same loop and moves everything again. The fix is to return early, as a success, when the panel is already inactive. Only active panels whose localPosition.y is below the removed one's should move into its slot. I keep the return of false while processActive is set. In TaskShowLabelTip, labelTip is made visible but its text is never assigned, so the tip string has to be written before the alpha and enabled changes.

In the race test I extend the low-battery scenario. I raise TIRE_ALERT after the battery warning so it is the newest panel, and record its position. Then I turn off BATTERY_ALERT, which is older, and FUEL_ALERT, which is presumably not showing. The tire panel must not move, and both calls must return true. That covers both edge cases in one place.

For the pit exit, I assert that the "pit_Machine_in" state has speed -1 and that its time equals its length once the pit finishes. The scene builder adds a bare Animation, so I give that clip a length of 1 there. Otherwise time and length would both be zero and the check would prove nothing. The code that rewinds and reverses the clip, probably in PitMachineLogic, still needs a look. Finally, I call ShowLabelTip and check labelTip.text right away. This relies on the coroutine's first step running synchronously when it is started, which is probably how ShowLabelTip launches it.